The cast helpers in our Collada and CAD wrapper classes (TechniqueLambert, TechniqueBlinn, CadLayerFilter, CadUcsTableObject and others) wrap every `GenericMarshaler.FromObjInstance(...)` result in an explicit `(System.IntPtr)` or `(nint)` cast before calling `.ToPointer()`. Some array conversions also carry an extra `(object)` cast. These casts add nothing. They clutter thousands of near-identical methods, trigger redundant-cast diagnostics, and make real warnings harder to see. The wrapper sources should read cleanly without them, and every cast and type-lookup entry point should behave exactly as it does now.

Today the TechniqueLambert helpers follow one pattern: null-cast, `is`-cast, `as`-cast, direct cast, and the typeof lookup. Each writes its out-pointer by taking `GenericMarshaler.FromObjInstance(...)`, casting the result to `System.IntPtr`, and then calling `.ToPointer()`. In the other wrappers the same cast is spelled `(nint)`, which is the same type. The array path in the generic file already calls `.ToPointer()` directly on `FromObjInstance(...)` with no cast. That tells me the method probably already returns `IntPtr`, so the cast is an identity conversion. I should still confirm the declared return type before relying on that.

If the return type is `IntPtr`, dropping the cast changes nothing at runtime. The same value reaches `*argOut_1` or `*argOut_0`. The control flow stays as it is: the null branch still returns 1, an unmatched `as` still returns 0, and the catch blocks for `PyInterruptContextException` keep the same code. A different fix would be to have `FromObjInstance` return `void*` directly. That would reach into every caller that uses the `IntPtr` form and would need unsafe signatures spread further, which is far more churn for a cosmetic goal. Suppressing the diagnostic would only hide the noise, not remove it. So I keep the outer parentheses and remove only the cast. That keeps the edit mechanical and easy to review across many files.

The one case worth thinking about is an overload of `FromObjInstance` that returns something other than `IntPtr` and depends on an explicit conversion. Some of these calls pass a `Type` (the typeof lookup) and some pass arrays. If any overload returned a different type, removing the cast would either stop compiling or bind to a different conversion. I need to check each overload rather than assume. The array conversion in the generic file has a related leftover, an `(object)` cast around `ToObjInstance(arg_0)!` before the array cast. It is equally redundant if `ToObjInstance` already returns `object`, so I remove it in the same pass.

The edit has to be applied the same way in every sibling wrapper: TechniqueBlinn, CadLayerFilter, CadLayout, CadUcsTableObject and the rest. I should also change whatever template produces this pattern, or the casts will come back. As for tests, a build with redundant-cast diagnostics enabled should report none of them at these sites. The existing cast round-trips should still pin down the behaviour: a null input returns 1 with the null handle, a matching type returns 1 with the same instance, a non-matching type returns 0, and the typeof lookup still hands back the `Type` handle.